When a scheduled scavenging pass throws, for example because a cache file is damaged or the database is locked by another process, the scavenging timer is never restarted. Expired items then pile up for good. The error is also silently dropped by the timer thread. Scavenging should keep running after a failed pass and retry later, and the failure should be logged.

In Scavenge, the pass stops the timer, does its work, and calls `_scavengingTimer.Start()` as the last statement of the try block. If the pass throws, control goes straight to the finally block. That block only clears IsBusy and calls ResumeProcess, so the timer stays stopped until something else restarts it. ScavengeTimerTick calls Scavenge directly on a System.Timers thread-pool thread, where the timer swallows the exception without anyone seeing it. I'm moving the restart into the existing finally so that every pass ends by re-arming the timer. I'm wrapping the tick body in a catch that writes the error through `Logger.Log`, the way the async processor logs its own errors. Catching only in the tick handler would not be enough, because direct callers of Scavenge would still leave the timer stopped.

The other provider has the same flaw, so it needs the same treatment. It keeps its restart inside its `_locker` lock, and it gets its own inner try/finally. A test should break a timed pass with a half-written cache file or an exclusive SQLite lock. Once the file or lock is gone, it should check that a later pass still removes the item that has since expired.